Saving a quote's additional information fails when the salesperson chosen in the commercial combo box is assigned: the lookup of that salesperson throws instead of returning the record. The quote should save with the selected salesperson attached, just as the delivery and validity dates are.

When the quote's info_compl_devis is filled in, the code finds the salesperson with cont.commercial.Where(c => c.cm_id == Convert.ToInt16(commercialComboBox.SelectedValue)).First(). cont is probably an Entity Framework context, so commercial is a queryable set. That means the whole lambda is turned into an expression tree for SQL translation, and Convert.ToInt16 on an object, along with the read of a WinForms control, has no SQL equivalent. The provider probably rejects the method at run time, so the assignment fails before the dates are even set.

The simplest fix is to convert SelectedValue to a short in a local variable before the query and compare cm_id against that local. The provider then sees only a captured parameter. I'd rather not pull the whole set into memory with AsEnumerable just to filter it. The conversion yields 0 rather than failing if nothing is selected, and First() still throws if no row matches. A test should save a quote with a valid salesperson selected and check that the stored commercial has that cm_id.